When a calendar system has an empty era term for a sign, the formatted text still gets the era separator appended, so output like "5" ends in a stray thin space. Such values should come out as the bare, possibly minus-signed, number with no trailing separator.

ApplyEraDesignator builds a signed string, putting "-" in front when the system uses a minus sign before the epoch and the sign is Negative. It then continues to the branches that attach the era term with a separator. Neutral already returns the text unchanged, but a system whose term for the sign is empty still goes through and appends the separator with nothing after it. The doc comment even records this as intended, with the "5" plus thin space example. I'll return the signed text early when eraSign.ToTermEng(system) is empty. The check goes after the minus sign is applied, so a negative value in a system with an empty negative term keeps its "-". It also goes before the prefixed and postfixed branches, so neither placement can add a separator. The doc comment needs updating to match.

This ties in with UseEraDesignator, which now returns true for Negative units as well as Neutral ones. Units before the epoch therefore reach this formatter more often, and for them the sign is carried by the minus rather than by an empty term. Tests should check that an empty positive term gives "5" with no trailing whitespace, and that an empty negative term with the minus enabled gives "-5". They should also check that Neutral is unchanged, and that non-empty terms still get the separator in both prefixed and postfixed systems.